The save/load screen's code spells out the full namespace every time it touches the file system: System.IO.Directory, System.IO.File and System.IO.FileInfo. The XML loading in the game manager does the same with System.Xml.Serialization.XmlSerializer, even though its declarations already use the short name. The long names clutter lines that are already long with path building. They also look inconsistent next to the short names used elsewhere. I want these calls written with plain type names and their behaviour left exactly as it is.

In GM_SAVELOAD, three places use fully qualified System.IO names. The first is the scan that finds the most recently written Save file to pick the opening page, which uses Directory.GetFiles and File.GetLastWriteTime. The second is the count of existing save slots, which builds a FileInfo per path and checks Exists, either across all 32 slots or for a single slot n. The third is the thumbnail copy from temp to ThumbNN, which uses File.Copy with overwrite set to true. None of this is broken. The only problem is noise and inconsistency with the code around it.

The fix is to shorten each reference to Directory, File or FileInfo and let a using System.IO directive at the top of the file resolve them. I still need to check whether that directive is already there, and add it if it is not. I prefer this to a type alias or a helper wrapper, because the goal is readability, not a new abstraction. The risk is ambiguity: if any other imported namespace, or a project type, defines File, Directory or FileInfo, the short names will fail to compile or bind to the wrong type. I will check the usings for that. The same applies to XmlSerializer in the game manager, which probably already has System.Xml.Serialization imported, since its declarations use the short type name.

Nothing else should change. The path strings, the IndexOf("/Save") filter, the D2 formatting, the slot counting and the overwrite flag on the copy all stay the same. A test mainly needs the project to compile. Beyond that, it should confirm that the load screen still opens on the page holding the newest save, that slot counts still match the files on disk, and that saving still copies the thumbnail.